The scan-handling code no longer builds against the current ClientHelper manifest-prefix lookup, which now expects more arguments. Scans in Created or Discovery1 status that are not OnDelivery must still be matched against the client's general manifest prefix, ignoring case, exactly as before.

Today, for a scan in Created or Discovery1 status whose type is not OnDelivery, the code looks up the general manifest prefix for scan.IdClient, using 0 when IdClient is missing. It lower-cases that prefix and checks whether the lower-cased ScanValue starts with it. ClientHelper.GetManifestPrefix probably now takes two more trailing parameters, so this call fails to build. I want to pass 0 for both, which is meant to keep the plain general lookup. I still need to check in ClientHelper that zero really means "no extra filter" for those two parameters.

I could add an overload or restore optional parameters in ClientHelper instead. However, other call sites, such as those of GetNextBusinessDayIfAfterHours, GetLastBusinessDay, ConsignmentExportCheckReq and SetMobileStatus, are being updated to pass explicit neutral values. Passing them here as well keeps every call site consistent.

The case-insensitive match and the fallback to client 0 stay the same. A Prefix that comes back null would still throw on ToLower, as it does now. A test should cover three cases:
- A scan value whose prefix is in different case still matches.
- A scan with a null IdClient uses client 0's prefix.
- OnDelivery scans are skipped.